The two platform SDKs each carry their own copy of several jobs that have nothing platform-specific about them. AldetorSdk and PolarionSdk both implement git LFS lock, commit-and-unlock and cancel-lock. Log setup, the repository-service calls and the AI jobs are duplicated the same way. The copies already drift apart in how they log and how they word failures, so callers get different behaviour depending on which SDK they hold. Each job should have a single implementation that both SDKs expose, with identical results and messages from either one.

In this file, AldetorSdk's LockFileAsync, UnLockFileAsync and CancelLockFileAsync each wrap a GitHelperWithGit call (DoLock, DoCommitAndUnLock, DoCancelLock) in Task.Run. Each one logs the file and local repository through _log and turns any exception into a GitOptResult with Success false and the exception message. PolarionSdk has its own versions of these lock jobs. It also has its own InitLogAsync, CreateRepositoryAsync, checkout and similar repository-service and AI jobs, which talk to no Polarion server at all. Every fix has to be made twice, and a test that pins a message prefix such as "git lfs lock" holds for one SDK and not the other.

I want to give each job one owner and have the other SDK forward to it. Git LFS locking sits most naturally with PolarionSdk, next to its other git work. Log setup, the repository service and AI are AldetorSdk's. So the three lock methods here become one-line forwards to a fresh PolarionSdk, and PolarionSdk's log, repository and AI methods forward to an AldetorSdk it holds in a field. I could copy the code into a shared static helper instead. But the SDK methods already are the public surface, and forwarding keeps one body per job without adding another layer.

The cross-reference needs care. PolarionSdk constructs an AldetorSdk as a field initializer. If AldetorSdk did the same with a PolarionSdk, constructing either one would recurse forever. That is why I create the PolarionSdk per call inside the forwarding methods rather than keeping it in a field. I still need to check that nothing in AldetorSdk's constructor or field initializers builds a PolarionSdk. The old Aldetor methods logged through _log. After forwarding, whether lock calls are logged depends on PolarionSdk's implementation, which needs a look. Failure messages will now be whatever PolarionSdk produces, so the GitHelperTests assertion on the "git lfs lock" prefix goes. The using for the Polarion namespace is needed here, and the PolarionSdk file drops its now-unused imports. The test exercising FirstCommit then checkout through the Polarion server SDK also has to be reconsidered, because those jobs now belong to AldetorSdk.

Tests should pin down three things. Locking through AldetorSdk behaves exactly like locking through PolarionSdk. A second lock on an already-locked file reports Success false with a non-empty message. Commit-and-unlock and cancel leave the file unlocked. A construction test for both SDKs would also catch any accidental construction cycle.